The Reviewer no longer builds against the updated LorbeRio common DICOM library. Tag constants, read-mode options and some enum values were renamed, and a few module type names are now ambiguous. Reviewer code needs to compile again without changing what it does. Structured report loading must still get the report's title and referenced instance UIDs. That means it reads the report dataset, not just the file meta header.

In this file, the title of a structured report comes from ConceptNameCodeSequence and its first item's CodeMeaning. Referenced instances come from SOPInstanceUID in each sequence item. Report loading calls GetSequenceFromPart10File with DicomReadMode.FmiOnly and then feeds the result to CSRDocumentGeneralModule.Read. The library now exposes tags through DicomTag rather than DicomTags, and the read modes have different names. So these references have to move. The lookups stay the same: same tags, same null and Count guards. For the read mode I will not simply map the old name. A meta-header-only read would probably leave the document general module with nothing to parse. IgnorePixelData gives the full dataset, and it costs little because an SR carries no pixel data. Elsewhere, modes that need the whole file go to Normal. The header-only reads in the export pages become IgnorePixelData, since they read study and patient attributes.

DocumentRelationship and SRDocumentGeneralModule probably now resolve to more than one type through the imported namespaces. I prefer using-aliases pointing at LorbeRio.Common.Lib.IOD.Module over fully qualifying every use, because they keep the code bodies untouched. Other files need the same treatment: aliases for the clashing module types, the new StudiesToExport, Reidentification and storage-commit result names, and removal of the AlreadyCompleted and Pending StoreResponseState cases. Tests should check that an SR file still yields its title text, that the document general module reads a populated dataset, and that referenced SOP Instance UIDs are still collected.